The cursor measurement readout computes a conversion factor from cursor distance to the displayed time value. That factor is stored in a local with a one-letter name, which tells a reader nothing and is easy to confuse with a zero, even though it appears in every branch that fills the A and B readout strings. I want the factor to carry a name that says what it is. The displayed numbers, their units and the rounding must stay exactly as they are today. This is a readability cleanup only, meant to make the measurement logic easier to follow and check.

Today the readout code computes `o = 512 * 16 / (BufLength * 8.26)` and multiplies it by `Math.Abs(Cursor2.X - Cursor1.X)` in every test and every assignment. When `Cursor` is 0 it fills `frencuery_A` and `frencuery_time_A`. When it is 2 it fills the B pair. Cursor 1 fills neither. The thresholds are the same in both branches. A value below 1000 shows in ns. A value from 1000 up to, but not including, 1000000 is divided by 1000 and shows in us. A value of 1000000 or more is divided by 1000000 and shows in ms. Each result passes through `decimal.Round(..., 1)`. The comment already explains that BufLength 512 gives a factor of about 1.937, so 100 pixels read as 193.7.

The only problem is the name. `o` carries the whole meaning of the computation: it converts pixel distance into the displayed figure. It appears in fifteen places, and a reader has to go back to its declaration each time to learn what it is. In many fonts it also looks a lot like a zero next to the numeric literals. I'm renaming it to `scale`, because the comment above it already calls it the scale from cursor distance to the displayed figure. Other files get the same kind of local renaming in this pass.

The structure invites a bigger refactor. The distance expression is recomputed in every condition, and the A and B branches are near copies that differ only in which fields they write. A small helper that takes the distance and returns a value and a unit would remove most of that. I'm not doing it here. A pure rename leaves nothing that could shift a rounding step or a boundary comparison. A reviewer can see at a glance that the arithmetic is untouched, and the deduplication can come later as its own change with its own checks.

The only real risk in a rename is a name collision. I still need to check whether the enclosing method or class already has a field or local called `scale`. A conflicting local would fail to compile, which is harmless. A field of that name would be silently shadowed inside this block, and any later use of the field in the same scope would then pick up the local instead. Every occurrence of `o` in the block has to change, including those inside the divisions by 1000d and 1000000d, so no stray reference is left. There is also a case I'm not changing: if `BufLength` can ever be zero, the factor is no longer finite, and it is unclear how the decimal conversion reacts to that. That needs a separate look.

Nothing outside this block should need to change. The variable is local, and the strings it feeds keep their names and formats.

A test should fix the readout for known inputs. With BufLength 512 and a cursor distance of 100, it should show 193.7 with the ns unit. It should pick distances whose scaled values fall on each side of 1000 and of 1000000, to confirm the unit switches at the same points. It should check that Cursor 0 writes only the A pair, Cursor 2 only the B pair, and Cursor 1 neither. Running those cases before and after the rename should give identical strings.